When a client submits a very large set of player ids, the lookup that checks which ids belong to that client sends every id in a single query. Past a certain size this exceeds the database's parameter limit and the request fails. Large id sets should work the same way small ones do.

Right now the code finds the client's own players by running find_ids_query once with the whole player_ids collection bound to "IN @player_ids". Dapper expands that into one parameter per element, so a big request produces a command with too many parameters and fails. The comment here already says the update loop below splits ids into chunks for this reason, and RemoveMpPhonograms elsewhere uses ToChunk(2000) for the same purpose. So the lookup is the one remaining place that sends every id at once. I'll follow the same approach: iterate player_ids.ToChunk(2000), query each chunk under the same transaction and api_client_id, and gather the results into a List<int>. Using the existing helper and chunk size keeps this consistent with the rest of the code, instead of adding something new like a table-valued parameter.

After the loop, found_ids is still a plain list. The rejected and success computation after it (Except, request order, dropping duplicates) uses it the same way as before. If the same id appears in two chunks, the database can return it twice, but that is probably harmless because Except de-duplicates. The comment needs to say that this lookup is chunked as well. A test should send more than 2000 ids, some of which belong to another client, and check that the found and rejected sets are correct.